Restarting a bonus level from the help pop-up (panic button, then restart) turns it into a normal level. After that the player can no longer finish it as a bonus run, for example to open its bonus chest. A restart from that pop-up should keep the bonus play mode.

The help pop-up's restart branch calls LevelManager.RestartLevel with ResultLevelEnded.Restart and hard-codes ActiveLevel.LevelPlayMode.Normal, whatever the current level is. A bonus run restarted this way comes back in normal mode, so finishing it no longer counts as a bonus completion. I will choose the mode from CurrentActiveLevel.CurrentBonusNr: Bonus if it is above zero, otherwise Normal. That value identifies bonus levels directly, and I do not have to carry extra state into the pop-up. The same popup reads CurrentActiveLevel in its skip-button condition and in the hint-used check without guarding against null. I am adding null checks there as well.

The test sets up a returning user and grants three stars on "1-1" and "1-2" so Bonus4-1 can be opened. It enters that bonus level, opens the panic pop-up, and restarts. It then asserts that CurrentPlayMode is Bonus. Next it swipes up and right to solve the level and asserts that "1-4-1" appears in CanOpenBonusLevelChests. That check confirms the restarted run still counts as a bonus completion.